When a long-term loan is renewed at the same balance (10 000 at the start, 5 000 newly borrowed, 5 000 repaid), the cash flow statement's financing section comes out wrong. The repayment shows as +5 000 instead of an outflow, so the loan is counted twice in financing. The statement should show 5 000 borrowed and −5 000 repaid, and this case needs test coverage so it stays correct.

The cash flow statement reports long-term debt through two separate financing lines, "Emprunts long terme" and "Remboursement dette long terme", both in the "Courant" column of main.Financement. In this job the repayment read +5 000, so the same amount appeared as financing twice. Because the opening and closing balances are equal, any method that infers the flows from the change in balance sees zero. That is probably why this case was missed: only the detail fields NewEmprunt and CapitalRembourse carry the real flows. I still need to check that the repayment line reads CapitalRembourse and negates it.

I want a regression test in the statements test class, following the existing harness pattern. It creates a "Hypothèque" sous-ligne under account 250200, takes its single DetailDetteLongTerme and sets SoldeAnP to 10 000, NewEmprunt to 5 000 and CapitalRembourse to 5 000. It then asserts both cells: 5 000 on the borrowing line and −5 000 on the repayment line. Asserting both matters, because a wrong sign on either one reproduces the double count, and equal balances are exactly the case where the fields and the balance change disagree.